ShutdownManager's normal exit path has no test. The test class only exercises FatalExceptionManager's crash path, and its summary says ShutdownManager cannot be constructed under Mono because it needs System.Windows.Application. So nothing checks that an ordinary exit releases resources in the right order, cancels the root cancellation token, closes out licensing and finishes telemetry exactly once. Nothing checks what a second ShutDown call does either. I want a Mono-runnable test that pins this ordering and the repeat-call behaviour, because shutdown regressions are silent until a user's session leaks files or telemetry.

The class summary currently says ShutdownManager needs System.Windows.Application in its constructor and is therefore read, not run. Looking closer, the constructor assigns every field first, and only its last step hooks the WPF Application. The fields are the temp file manager, analytics client, scan monitor, restart manager, telemetry, licensing manager, root cancellation source, time tracker and the four single-item card providers. Only the crash handlers truly depend on WPF. The normal exit path through Initialize and ShutDown probably does not touch the Application at all, so it can run here.

To get a usable instance, I create it uninitialized with FormatterServices.GetUninitializedObject. Then I invoke the first constructor reflectively on that object with my arguments. The invocation will throw a TargetInvocationException when it reaches the Application hook. By then the fields are set, so the object is usable. I assert the throw explicitly, and I add a comment saying why. If someone later moves the hook earlier, or removes it, the test tells them the assumption changed.

The alternative is a reflective field-by-field setup, which would couple the test to private field names. Another option is to wait for a seam in ShutdownManager itself, which is a production change I don't need for this. Invoking the real constructor keeps the test honest about which argument lands where. One argument position gets null because nothing on this path should need it. If ShutDown does dereference it, the test will fail loudly, and I'll look again.

For the collaborators I need one small recorder that logs its name on Dispose. It implements ISingleItemCardsProvider<T>, ITempFileManager, IScanGenerationMonitor, IExamineRestartManager and ITelemetryTimeTrackerManager, so a single generic type covers most slots. The card providers are typed per hit-item interface: IVirtualArtifactHitItem, IChatThreadViewModel, IFileSystemHitItem and IHitItem. IExamineLicensingManager needs its own small implementation whose HandleExamineClosing logs and returns a completed task. Every other member of that manager is inert. I reuse the existing RecordingTelemetry, settings factory and root source from the fixture. I also add the using directives those types need.

The test calls Initialize, then ShutDown, asserts the root token is cancelled, then calls ShutDown again. The first call should log licence closing and the scan monitor. Next come the artifact, chat, file and registry card providers, the time tracker, temp files, the analytics client and the restart manager, in that order. The second call should log only licence closing, scan monitor, analytics client and restart manager. Telemetry should record false followed by "finished", once.

The repeat call matters. The cards, time tracker, temp files and telemetry finish must not be repeated, and the test pins exactly which steps a second ShutDown reaches today. That way any change to the guard or to the ordering shows up as a failing list rather than a silent difference. Because the expected log is one exact sequence, a reordering of disposal also fails the test, which is what I want for shutdown. I also update the class summary so it says the crash handlers, not the constructor, are what need System.Windows.Application.